Several hand and block interactions misbehave. The model in the player's hand does not change when a new item is picked, and it does not turn when the build direction changes. The first time a chest is opened, the menu can open before that chest's items are loaded. Tapping a furnace opens the crafting tab, not melting. Each should do what the player expects.

Right now `SetHand` stores `handBlock` and toggles the build GUI, but it never tells `handChunk` which block to show. `SetDirection` stores `frontSide` and the two rotations, but it neither redraws the hand mesh nor updates the player manager. The player manager's own `SetDirection` calls this hand picker. So the hand picker should become the source: it forwards the direction to `playerManager.SetDirection` and then calls `handChunk.UpdateMesh()`. The call back from the player manager has to go, or the two would call each other without end. `SetHand(null)` must clear the model, so I still need to check that `handChunk.SetBlock` accepts null.

For chests, `ToogleMenu` currently runs before `currentChest` is switched and `LoadItemsToMenu` runs. Moving the toggle after that block means the menu shows the chest that was just set. Tapping the same chest again should still only toggle the menu.

For the furnace, I mark the melting manager `IsNearFurnace` and open it with `MeltingClick` in place of `CraftClick`. That flag has to be reset when the cross menu is disabled, so melting is not possible away from a furnace.

Tests should check:
- the hand chunk's block after picking an item, and after picking none;
- the player manager's direction after the hand picker's `SetDirection`;
- chest contents on the first open;
- the melting tab and flag after tapping a furnace, and the flag after the menu closes.